The GSTR-3B report does not come back the way the GSTR-1 reports do. Its three menus (the TaxPro GSTR-3B entry, the dashboard and the grid) are not tied to the GSTR-3B query the way each GSTR-1 menu is tied to its own. The report also returns only its main summary. It lacks the table of inter-state supplies (3.2) and the table of ITC set-off (6.1), which a filer needs beside the main rows to prepare the return. GSTR-3B should return all three tables, in that order, through the same report path as GSTR-1.

Near the top of this file there is a run of `gst(...)` calls. Each one pairs a GST query sub-type with the menus that show it, for example the GSTR-1 nil-rated, HSN, document and dashboard reports. Judging by its use, this pairing is probably how a menu finds its query and GST shaping. GSTR-3B has no such call, so its TaxPro entry, its dashboard and its grid never reach `Rpt_GSTR3B`. My first step is to add one call that maps those three menus to it, placed next to the GSTR-1 calls.

The second gap is the method that adds a report's extra tables. Today it can only add one. It picks a single `second` sub-type and `name`, then fetches, copies, renames and appends that table. This happens only for `Rpt_PartyLedger` (as "OpeningClosing") and `Rpt_StockAgeing` (as "Receiving"). Every other report returns "" at once. GSTR-3B needs two more tables: inter-state supplies from `Rpt_GSTR3B_2` and set-off from `Rpt_GSTR3B_3`. The one-value shape cannot hold two.

I could chain a third branch that repeats the fetch code twice. Instead I'll build an ordered list of sub-type and table-name pairs and run one loop over it. Party ledger and stock ageing each add one entry. GSTR-3B adds "InterStateSupplies" and then "SetOff". Any other report leaves the list empty and falls through to `return ""`, which matches what happens now. The fetch, copy, rename and `AllowDBNull` steps stay the same inside the loop. I use a list rather than a dictionary because order matters. The service code that builds the response takes `ds.Tables[0]` as the main table. For GSTR-3B, when there is no extension yet and the set holds more than two tables, it puts `Tables[1]` into `JsonDataTableExtn` and `Tables[2]` into `JsonDataTableExtn2`. So the inter-state table has to land before set-off.

One edge case changes meaning. Today, if the set already has a table with that name, the method returns "" and does nothing more. With two entries, returning early would wrongly skip the second table whenever the first is already there. In the loop I'll `continue` past a present table instead. Errors still stop everything. A non-blank error from `DataAccess.GetData` is returned as is. An empty result returns the sub-type followed by ": no data", now using the pair's key. If set-off fails after inter-state has been added, the set is left partly built but an error is returned, much as the single-table path behaves today.

Other files change with this one. The query text for the GSTR-3B lines and sums lives in the query builder. The service reads `ds.Tables[0]` back after shaping and fills the two extension fields. I still need to check that `Rpt_GSTR3B_2` and `Rpt_GSTR3B_3` accept the same parameters as the main query, because the loop passes them the same array.

A test should ask for GSTR-3B and check four things: three tables come back, the second is named "InterStateSupplies", the third is named "SetOff", and the two extension JSON fields hold those tables in that order. It should run the method twice on a set that already holds "InterStateSupplies", to prove that "SetOff" is still added. It should also confirm that party ledger and stock ageing each still gain exactly their one table, that an unrelated report gains none, and that an error from the second fetch is returned rather than ignored.